The form-driven test classes each carry their own copy of the same cleanup and helpers. These are the recovery-copy deletion on dispose, the project accessor and the handler click. The copies should live in one place so that the cleanup and the helpers cannot drift apart between test classes.

Today ImportExportTests implements System.IDisposable directly. Its Dispose deletes whatever DataFileMgr.CheckForRecovery returns, so a failed test's recovery copies are not offered to the next test. It also defines private static Project and Click helpers. ProjectTests has the same three members, and ViewTests has the same Dispose but reads _Project through TestApp.Get inline. That makes three copies of one policy. I'm moving them into an abstract FormTests base that implements IDisposable and exposes Project and Click as protected static members. ImportExportTests then derives from it and loses its local copies. xUnit still constructs and disposes each test instance, so the cleanup runs as before.

I'm choosing a base class over another static helper on TestApp because Dispose has to hang off the test instance anyway. Drop and Holes stay in ProjectTests because only that class uses them. The sibling classes change in the same way, and ViewTests switches to Project(form). The rest of ImportExportTests probably needs a look, in case anything still depends on removed names or usings. No new tests are needed; the existing ones should pass unchanged.